The entity and message-object types this server code depends on (the clinical-document CDA classes, the entities such as AMBULANCE_EVENT, LPU_MAIN, EXAMINATION_BASE and LPU_SETTINGS, and the XCDA_FactoryClinicalDocument helper) now live under the AKUZ namespaces rather than PELVETEC. The file still imports and fully qualifies them under the old PELVETEC names, so it no longer lines up with where those types are declared. The file should refer to them in their AKUZ location, with no change in behaviour. That way the route-to-diagnostics handling, clinical-document generation and LPU settings lookup keep building and working after the move.

This file pulls in PELVETEC.Entities, PELVETEC.MessageObjects and PELVETEC.MessageObjects.IEMK.CDA_RU01, and in several places it spells types out in full. Examples are PELVETEC.MessageObjects.IEMK.CDA_RU01.POCD_MT000040ClinicalDocument when deserializing the incoming route XML, PELVETEC.Entities.AMBULANCE_EVENT, PELVETEC.Entities.LPU_MAIN in the GetClinicalDocument signature, PELVETEC.Entities.EXAMINATION_BASE for the dispensary check, and the generic argument of the CachedDataHolder cast for LPU_SETTINGS. Other files that change alongside this one show these types now sit under AKUZ.Entities and AKUZ.MessageObjects. So the old references need retargeting.

The fix is a straight namespace swap. I change the three using directives at the top to their AKUZ equivalents. Then I rewrite every fully-qualified reference to the same type under AKUZ. That covers the document variable type in the route handler, the ambulanceEvent declaration, the call to XCDA_FactoryClinicalDocument.CreateIncomingRouteToDiagnostics, the lpu parameter type, the EXAMINATION_BASE cast and its variable, the document returned by GetRealClinicalDocument, the XmlSerializer type argument, and the CachedDataHolder<string, LPU_SETTINGS> cast. I could just drop the explicit qualifiers and let the usings resolve the names. But I keep them, only retargeted. The code probably qualifies them on purpose to avoid ambiguity with same-named types elsewhere, such as EHR.Entities, which is still imported. Keeping the qualifiers also means no new name clash can slip in.

Some things stay as they are. The file's own namespace remains PELVETEC.Server. The PELVETEC.Server.Services.RLIS import is untouched, and so are EHR.Entities and PriteTra.Common. That matches three of the other files, which keep namespace PELVETEC.Server while moving their entity references. Nothing about logic changes. The dispensary flag is still true only for EXAMINATION_BASE events whose type is neither DISPENSARY nor DISPENSARY_CHILD. The factory still returns null with an error string on failure. The settings lookup still returns null when the code has no cached entry.

One edge case worries me. The XmlSerializer is keyed on the CLR type. If the AKUZ POCD_MT000040ClinicalDocument carries the same XmlRoot and namespace attributes as before, serialization and deserialization of the route XML produce the same documents. I still need to confirm that the CDA_RU01 classes under AKUZ keep their XML attributes. The same goes for string-based lookups elsewhere, such as the "PELVETEC.MEDICAL_EXAMINATION" instance name another file still uses. Those depend on metadata registration, not on the C# namespace, so I leave any such strings in this file alone.

Beyond this file, other server files need the same treatment, and some already show it. A sibling holder also moves from StoredEntityName to _Entity, and another moves from RaldaVia to VCLib. I should search this file for any remaining PELVETEC.Entities or PELVETEC.MessageObjects text, including inside generic arguments and as/is casts. A single leftover either fails to compile or, worse, binds to a stale assembly if one is still referenced.

For testing, the key point is that the project compiles with no reference to the old namespaces left. Then a round-trip test should check that an incoming route XML still deserializes into POCD_MT000040ClinicalDocument. It should also check that GetClinicalDocument still produces a byte array that deserializes back, covering both dispensary and non-dispensary examination events. Finally, the LPU settings lookup should still return null for an unknown code.